Refreshing the account flags (child counts, leaf counts, "has postings") fails on MySQL with a syntax error, so account flags stay stale after opening or editing accounts. The refresh has to run cleanly on MySQL and keep setting the same values as before.

The refresh statement updates tbl_mg_accmain from two derived tables. The second one counts RegBody rows per AccountID and aliases that count as Lines, which then feeds HasPostings through COALESCE(p.Lines, 0) > 0. LINES is a reserved word in MySQL (it belongs to the LOAD DATA syntax), so using it as a bare column alias is the likely cause of the parse failure. RefreshFlagsTargeted only adds a WHERE on a.AccMainID to the same text, so it breaks the same way and is fixed by the same edit. This looks like the same MySQL cleanup as the ISNULL to IFNULL swap in the payroll check.

I could quote the alias with backticks, but renaming it to something unreserved like PostedLines is simpler and avoids dialect-specific quoting inside a shared string. The rename must cover both the alias and the p. reference. The logic stays the same: accounts with no RegBody rows still get NULL from the LEFT JOIN, COALESCE still turns that into 0, and HasPostings comes out false. A test should run both the full and the targeted refresh against MySQL. It should check that HasPostings is true only for accounts that have RegBody rows, and that ChildCount and LowLedgerChildCount still come out right. Other SQL in the project probably needs a check for reserved words used as aliases.